ActivityPage keeps working after it is left. Its post carousel timer and its once-a-second activity refresh loop both start when the page is constructed and never stop. Every page instance also leaves a handler on the popup service, so closing any popup anywhere in the app reloads data on pages that are no longer shown. That wastes work, keeps closed pages alive, and piles up reloads as pages are recreated. The page should refresh, rotate posts and react to popups only while it is on screen. It should resume all of these when it appears again.

Today the ActivityPage constructor starts Model.PostTimer and spins up a thread running Refreshing. That thread immediately hands its work to the main thread, where a `while(true)` loop awaits Task.Delay(1000) and re-raises Activities' change notification forever. The constructor also subscribes an anonymous lambda to PopupNavigation.Instance.Popped that calls LoadData. Nothing ever undoes these: there is no OnDisappearing. The loop has no exit, and an anonymous lambda can't be unsubscribed. The singleton popup service therefore holds every ActivityPage ever built, and each popup close reloads all of them.

I'll tie the lifetime to appearance rather than construction. Subscribing to Popped moves into OnAppearing, and the lambda becomes a named method, Popup_Popped, so OnDisappearing can remove it. PostTimer.Start moves to OnAppearing and is matched by a Stop on disappearing. For the loop I keep the existing thread-plus-BeginInvokeOnMainThread shape. I create a new CancellationTokenSource per appearance, pass its token as the thread parameter, and loop while the token isn't cancelled. OnDisappearing cancels it. A fresh source each time matters: a page that reappears must not reuse a cancelled token, and an old loop that is still mid-delay must see its own token cancelled and stop after that pass. At worst it runs one more notification. The Elapsed handler that moves PostPosition stays in the constructor, since it belongs to the timer object, not to an appearance. Related pages get the same treatment: ApiaryListPage's AppLinkAssociated handler and ApiaryDetail's timer, which should stop once the page has no parent.

Tests should pin down a few things. After the page is popped, closing a popup must not trigger LoadData on it, and the Activities refresh must stop firing. Showing and hiding the page repeatedly must not stack handlers or loops, so one popup close causes exactly one reload while the page is shown.